The campaign tests build a menu fixture in which the MenuSelector starts after its panels and confirm box. In the real menu scene it starts before them. The fixture should follow the scene's start order, so the tests exercise the same initialization sequence that players actually hit.

BuildMenu currently creates the EventSystem, the canvas, the positioner panels, the ConfirmBox and the Navigation first, and only then makes the MenuSelector with its fields filled in the Make callback. The selector therefore comes last, while in the menu scene it starts before its panels. Any startup logic that depends on that order, such as the selector's Start reading panel state or the panels finding the selector, runs differently under test. That can hide bugs or produce failures the scene never shows.

My fix is to create the selector right after the EventSystem, before the canvas, and then assign GunFactory, GunFacMenu, ConfirmBox and Navigation once those objects exist. BuildMenu still returns the same selector. I'll add a comment noting that the order mirrors the scene. This probably assumes the selector's references are only read after startup, not inside Awake, and that is worth checking. Tests that go through BuildMenu should then show the scene's behaviour. Other test files are being adjusted in the same change, and they need their own look.